The scroll-repaint and line-invalidation code in this list window is harder to read than it needs to be. It has throwaway locals with meaningless names like `qq` that only hold a loop bound, and redundant `(int)` casts on values that are already ints. Please tidy this up so the intent is obvious to the next reader, without changing what gets painted or when.

In the scroll handler, when TopShowLine grows, the code blits the surviving rows up and then repaints from dispLines - n - 1 up to dispLines. The comment explains the extra row: it covers the partly visible row copied from the old bottom. Today that start index goes through a local `qq` first. In the other branch, where m_OldTopShowLine > TopShowLine, `qq` is just a copy of n and bounds the loop that repaints the first n rows. Neither local adds meaning, and both hide the comment's intent. I am putting the expressions straight into the loop headers. The bounds stay exactly the same: a start of dispLines - n - 1 with an exclusive end of dispLines in the first branch, and 0 up to n exclusive in the second.

In the invalidate-lines loop, j is declared as int (line + i), and TopShowLine is used as an int in the same comparisons. So the `(int)` casts on j and on j - this.TopShowLine are no-ops, and I can drop them. It is probably worth checking that TopShowLine really is an int property and not a wider type. If it were wider, the subtraction would need the cast, and the compiler would reject the change anyway. No behaviour changes, so the existing scroll tests, or a visual check of scrolling by several rows in both directions, should show identical output.